The URL editor no longer compiles. Its kind combo box refers to the catalogue kind by a spelling the Url.Kinds enum no longer uses. Its Paste button calls the clipboard image helper through an unqualified Util that no longer resolves to the Windows Forms helper. Both need to build again while the combo box and pasting a thumbnail work as before.

The code around this file is being reorganised. Application is now reached as VelmeMex.Applications.Application. Helpers that used to come from a single Util are now reached through their full namespace, such as Localization.WindowsForms.Util. In UrlEditor, ButtonPaste_Click still calls Util.ClipboardGetImage(), which probably now resolves to the wrong Util or to several. I write the full VelmeMex.WindowsForms.Util.ClipboardGetImage() rather than add an Imports line, because another Util in scope would make an import ambiguous again. That is the same choice the print-settings panel makes.

The combo box filling adds an item built from Url.Kinds.Catalogue. The enum member is probably now spelled Catalog, which matches the "Catalog" string key already used there. So I switch to Url.Kinds.Catalog and leave the label key unchanged. I still need to check that code elsewhere that reads or writes the kind uses the new name. A test should confirm that choosing the catalog item sets Url.Kinds.Catalog, and that pasting an image still resizes it to 200 by 300 and sets it as the thumbnail.